The SGTIN-96 code has small readability problems: a misspelled local name in URI decoding and a cast on the default filter value that looks unnecessary. Nearby code has the same kind of issues, such as a misspelled partition helper, needless `string.Format` wrappers and unclear marker variable names. I want these cleaned up so the code reads correctly, with no change to what it does.

In `UriDecoding` the result of splitting the URI on '.' is stored in a local called `spiltedUri`, which is a misspelling, and every later index into it repeats that spelling. The checks are otherwise fine: three or four parts are required, otherwise `InvalidUriException` is thrown. Filter, company prefix, indicator, item reference and the optional serial come from fixed positions. I'll rename the local to `splitUri` and change nothing else. In the GTIN encoding path, `DEFAULT_FILTER` is passed to `epcArr.Set` at bit 53 through an explicit `(ulong)` cast, while the scheme value next to it needs its cast because it is an enum. I'll drop the filter cast. Before I do, I need to confirm that `DEFAULT_FILTER` converts implicitly to the parameter type of `Set`, and that removing the cast doesn't make the call pick a different `Set` overload.

This is part of a wider tidy-up. `GetParition` becomes `GetPartition` along with its callers. `string.Format` calls that only wrap a constant message go away. The `_4BIT`, `_6BIT` and `_7BIT` locals become `mcs`. None of this should change behaviour. Tests should confirm that decoding a three-part and a four-part URI still gives the same fields, that other part counts still throw, and that encoding a GTIN still produces the same EPC hex, filter bits included.